The bound Java enums (Channel, GarriniaViewBounds, GarriniaNavigatorIntentFlagPurpose) have no test showing that their static constants and their valueOf/values lookups resolve to the real Java objects. A regression in how these enums reach Java would go unnoticed. Add coverage confirming they work end to end.

The facade tests cover the SDK singleton, the image loader and a custom navigator. Nothing exercises the enum bindings. Those bindings reach Java through JNI: static field reads for constants like Channel.Push, and static method calls for ValueOf and Values. If a field or method signature were wrong, or instances weren't cached, nothing would catch it. I'll add a single test with no test-code changes elsewhere.

The test should pin identity, not just equality. Assert.Same between Channel.Push and ValueOf("PUSH") checks that the field and the method give back the same managed peer. The Values() result, mapped through Name(), should equal the expected ordered set INAPP_MESSAGE, NEWS_FEED, PUSH, UNKNOWN. That covers array marshalling and ordering. GarriniaViewBounds.NoBounds.Name() and a ValueOf round trip on GarriniaNavigatorIntentFlagPurpose cover two more enum classes. The second one sits in a different namespace, so the imports may need a look.